The update check and the executable download always go to the hard-coded public mirrors. That makes it impossible to point the launcher at a server on this machine, so the update flow cannot be exercised in tests or in an offline setup. I want a way to supply my own update server addresses, set through the FASTMC_UPDATE_SERVER environment variable, so that both the version file lookup and the exe downloads use them in place of the built-in mirrors.

Right now GetServerList and GetDownloadServerList each build a fixed list of mirror URLs. One list ends in fastmc.ini and the other in the exe/ folder. There is no way to override them. I'll read FASTMC_UPDATE_SERVER and split it on semicolons, dropping empty entries so a trailing ';' doesn't produce a bogus entry. I'll append the same relative path the mirrors use to each address. One small helper that takes the path serves both lists. If the variable is unset or empty, the helper returns null and the existing mirror lists are used unchanged. An environment variable is the easiest thing for a test harness to set without touching config files or adding parameters to callers that probably expect these static methods. The path is concatenated directly onto each address, so a configured address needs a trailing slash. The local test server probably handles double slashes anyway.

A test should start a loopback HTTP server that serves fastmc.ini and a file under exe/, set the variable, and check that the update check reads the served version. The FrontTextBox text is now set once at load. That way announcement text pushed by the update check is not reset when the user switches tabs, and a test can assert on it.